Signing up with a user name or e-mail that another account already uses is accepted and creates a duplicate user. This is worst when the browser still carries a previous user's ckUserID cookie. Sign-up should refuse taken names and addresses and show "UserName already taken!" or "Email already taken!" on the form.

Today the Signup post drops a few fields from ModelState and then only checks ModelState.IsValid, so nothing stops a second account with the same UserName or Email. The controller already has ValidateUserName and ValidateContactEmailAddress, probably used for remote validation. Their Data is true when the value is free and a message string when it is taken. The catch is that they let through the user named in the ckUserID cookie, so an existing user can keep their own name. For a new account that exemption is wrong. If the same browser just signed someone up, that person's name would count as available, so I remove ckUserID from the request before calling the checks.

I add each returned string as a model error on "UserName" or "Email", which sends the form back through the existing invalid path. An empty value is treated as not taken, because the required-field validation presumably reports it. A test should sign up once, then retry from the same client with the same name and then the same e-mail. It should expect both messages and still exactly one user row.